The map layer abstraction and its members have opaque names: the type S77, and the members VBEs, FBEZ, mBE5, WB06 and yIV. Callers can hardly tell what a layer does when it renders, refreshes or invalidates. Give the layer contract and the render-loop trigger descriptive names so that the map code can be read and maintained. Behavior must stay exactly the same.

In this file, the tile-covering loop orders mapControl.Layer by DrawOrder descending, highest first, and walks each S77 layer. When a layer's TilePreparer.dB4S() returns 0, the loop calls layer.VBEs() and then mapControl.WB06(eRenderLoopFlags.Render). Nothing in those names says what they do. They read as a refresh followed by a render request on the render loop. I am renaming the layer type to IMapRenderer and those members to Refresh and RenderLoopController. The same rename applies across the project: FBEZ becomes Invalidate, mBE5 becomes RenderAsync, yIV becomes IsBaseLayer, and ApplyChanges becomes MarkChanged. The using-aliases that point at kG.S77 also need to point at the new name.

This is a pure rename. The ordering, the dB4S() == 0 check and the Render flag all stay as they are. I am not touching dB4S itself or TilePreparer here. What matters is that every implementer and caller compiles against the new names, and that no override gets left behind under an old name, where it would quietly stop being called. A build is probably the main check. A rendering smoke test should confirm that tiles still refresh the same way.